The Mac tray application's dependency container lacks several registrations that the Windows side provides. Services that need updater state, setup information, client update and manifest-request details, a file-system helper, a desktop plugin manager, or client file information and file-version lookups probably fail to resolve, either at startup or when the updater or sync engine first asks for them. I want the Mac container complete enough to resolve everything the sync core and updater need, so the application and the tests that build the sync core from the platform container start cleanly.

The Mac registration chain in Sync.Desktop.Mac wires up IUpdateManager, IUpdaterApplication, IRunningUpdateManager, ISetupRunner (MacSetupRunner) and IUpdaterDeployer (MacUpdaterDeployer). It has no entries for ISetupInfoProvider, IFileSystemHelper, IUpdaterStateManager, IUpdaterStateRepository, IClientUpdateInfoProvider or IUpdateManifestsRequestParamsProvider. Next to the handlers and ApplicationLoginService there is also nothing for IDesktopPluginManager, IClientFileInfoManager or IFileVersionsProvider. Unity only builds unregistered concrete classes, not interfaces, so anything that takes one of these in its constructor probably throws on resolve. New tests build a SyncCore from the platform container "with the platform registrations that the tray application adds", so they would hit the same gaps.

For the updater group I register each interface as a singleton with its implementation: SetupInfoProvider, MacFileSystemHelper, UpdaterStateManager, UpdaterStateRepository, ClientUpdateInfoProvider and UpdateManifestsRequestParamsProvider. These classes hold state or repository access, and one instance per process is what the update flow expects. I put them next to the other updater registrations. The file-system helper has a Mac-specific implementation, as the setup runner and deployer do. I need to import Sync.Desktop.Mac.Updater.Impl, which probably holds some of these types, and Sync.Desktop.Core.Storage plus its Impl namespace for the storage-side types. Those namespaces still need a check.

ClientFileInfoManager serves two interfaces, IClientFileInfoManager and IFileVersionsProvider. Registering each as its own singleton mapping would give two separate instances, and any cached file information would split between them. Instead I register the concrete ClientFileInfoManager as a singleton and map both interfaces to it with plain RegisterType. Unity resolves a mapping through the target type's registration, so both interfaces get the one singleton. IDesktopPluginManager maps to MacDesktopPluginManager as a singleton.

Order matters only for overrides. Anything registered after these lines, such as the test fixture's RegisterInstance calls for configuration and settings, still wins. I should check that the implementations' own dependencies are all registered, or the failure just moves one level deeper. A test should resolve each of these interfaces from the platform container without error. It should check that IClientFileInfoManager and IFileVersionsProvider return the same instance, and that the updater singletons are identical across two resolves. The SyncCore fixture starting its services is the broader end-to-end check.